Callers that hold an account's password as a SecureString, along with the logon type they would give Windows LogonUser, cannot get a Windows identity for a directory account. The account should accept that pair and check the password against the directory, as it already does for a plain string.

Today the account entry creates an identity only from a plain string password, through the existing CreateIdentity(string). Callers shaped around LogonUser pass a SecureString and a LogonTypes value, so they have nothing to call. I'll add an overload that takes both. It unwraps the SecureString with Marshal.SecureStringToGlobalAllocUnicode, hands the text to the string overload, and zeroes and frees the buffer in a finally. The service-logon class does the same thing in its new SetLogonUser overload, so the two stay consistent. Reimplementing the directory check a second time would only invite the two paths to drift apart.

The logon type is accepted but has no effect, because the check goes to the directory and not to LogonUser. I'll say that in the doc comment so nobody expects it to change behaviour. A null SecureString makes the marshal call throw before anything is allocated, which is probably acceptable. A test should pin down that a correct password gives the same identity as the string overload, and that a wrong one fails the same way, for any logon type.